The lexical/semantic collocation analyser page has fallen out of step with the shared analyser page infrastructure that its sibling collocation pages are being moved onto. It still declares its analyser property with the concrete analyser type, checks a status value that the analyser status enum is moving away from, and calls the drop-down enum loader with the old argument list. It should build and behave like the semantic/lexical and semantic collocation pages. The count labels and charts should refresh only once an analysis has finished successfully, and the three CSV-style exports should keep working.

Right now the page overrides `Analyser` with the concrete `LexicalSemanticCollocationAnalyser` type and returns `m_ana!`. The three export handlers, `ExportOntologyCollocationsData`, `ExportArgumentationModelCollocationsData` and `ExportAggregatedCollocationsData`, reach the compose methods through that property. `ShowData` bails out early unless `Analyser.Status` equals `AnalyserStatus.AnalysisEngaged`. The sort-by drop-down is filled with `UiUtils.LoadDropDownMenuEnum(tsddbuSortBy, m_betSortBy)`. The using list at the top also carries a long tail of namespaces, such as Artifacts, Digestion, the Dss13 importers, the refined and temporary models, and many Desktop.Pages subfolders, that the page does not appear to need.

The sibling pages tell me where the shared API is heading. The overridden property is now typed as the common `Analyser` base, and the status they test is `AnalyserStatus.FinishedSuccess`. The semantic/lexical page used to check `Performed`, and this page checks `AnalysisEngaged`; both converge on the one value. `LoadDropDownMenuEnum` now takes a collection as its third argument; the semantic/lexical page passes `[1]` where it used to pass `1`. This page never passed anything there, so I pass an empty collection, `[]`, which should keep today's behaviour of no special-cased items. That is my reading of the call, and I should confirm it against the helper.

Once the property is declared as the base `Analyser`, the compose methods are no longer reachable through it. I could cast inside each export handler, but the siblings simply call the strongly typed field `m_ana` directly. I follow that pattern so all three pages read the same. Narrowing the property type again in a `new` member would defeat the point of the base abstraction. I keep the property's getter as `m_ana!`. In the export handlers the field is used without the null-forgiving operator, so I should check whether that raises a nullable warning and add `!` if it does. At export time the analyser should be set up, because the export commands only exist after `SetUp`.

The status change is also a behaviour change. Under the old check, `ShowData` went on to fill labels and charts whenever the status was "engaged", which may have included runs still in progress. With `FinishedSuccess`, a failed or still-running analysis leaves the labels empty after `SetUp` and leaves the charts untouched. That matches the intent of the existing comment, but the comment's wording about analysis being "engaged" should be updated to say the analysis has finished successfully. I should also check that the code path that reruns `ShowData` after completion still fires. Otherwise the page would never populate.

Trimming the usings is housekeeping, but it matters. The siblings hit name clashes, for example `Context` and `Ontology` needing qualification, and `Label` needing an alias. Dropping namespaces this page does not use reduces the chance of similar ambiguities as types move around. I need to make sure nothing still compiles only because of one of the removed imports. DevExpress charts, DataProcessing, the LexicalSemanticCollocation analytics namespace, Controls, Managers, Properties and the ontology and team engines stay.

For tests, I want to pin down three things. First, `ShowData` leaves the count labels and charts alone for every status other than `FinishedSuccess`, and fills them once that status is reached. Second, the sort-by drop-down still lists the Minimum, Average and Maximum Distance entries with their captions and reports a pick through `SetSortBy`. Third, each of the three exports produces the same table text as calling the corresponding compose method with precision 2, saved under the same titles as before.